Long report queries time out far too early. The timeout is meant to be one hour per started 90 days of date range, capped at 10 hours, but in practice it is only minutes. Separately, checking whether a report has a sensor order throws an exception when the report has no settings rows. Both should behave as intended: long ranges get their hours, and reports without settings count as having no sensor order.

The command builder works out commandTimeoutMinutes as the number of started 90-day blocks times 60 and caps it at 10*60. It then assigns that value straight to CommandTimeout, which counts in seconds. A 200-day range yields 180, so the query gets three minutes instead of three hours. The existing comment even says the unit is seconds, yet the code ignores that. I keep the minute-based calculation and the cap as they are, since they express the intent clearly, and multiply by 60 only at the point of assignment. I also reword the comment so it no longer sounds like it is explaining away the mismatch. At the cap, that gives 36000 seconds.

In HasSensorOrder, SUM(sensorOrder) returns NULL when there are no rows. GetObject probably hands that back as DBNull, or perhaps null, and the direct (int) cast then throws. I store the result first and treat both null and DBNull as false before casting. Tests should check that a 200-day range gives a CommandTimeout of 10800 and that very long ranges stop at 36000. They should also check that a report with no reportSettings rows returns false rather than throwing, while a positive sum still returns true.